In OLAP measure scripts, looking up a neighbouring cell by a dimension value is unreliable. GetColOffsetValue and GetRowOffsetValue should find the cell on the requested axis by its dimension value and keep the other axis on the current cell. They should also work when the value belongs to the second axis, not only the base axis.

In the slice method that builds a new MeasureCellBSPosition, the base axis already resolves its index with baseContainer.GetCellIndexWithOffsetAndValue, passing the Variant offsetBaseValue straight through. The second axis does something different. It casts offsetSecondValue to int and calls secondContainer.GetCellIndexWithOffset, so it treats the value as a numeric offset. A dimension value on the second axis therefore never resolves correctly. The fix is to make the second axis mirror the base axis: call GetCellIndexWithOffsetAndValue with the Variant as is, and drop the cast. I still need to check that the second container supports that method with the same signature.

The callers in the script code pass a literal 0 for the axis that should stay put. With value lookup, 0 would be searched as a dimension value instead of meaning "no offset". So those callers must pass an unassigned Variant. UnAssigned.IsUnAssigned then keeps the current IndexInBaseLevel or IndexInSecondLevel. Tests should cover both baseAxisIsX orientations. They should check that a lookup by value finds the right cell on each axis, and that a missing value returns null through the -1 check.